The shared pieces that every formula function class builds on have been renamed across the core: the function base class, its evaluation entry point, the argument-count property, the argument evaluator, the conversion and parsing helpers, and the workbook's date-system flag. The class that returns the number of days between two dates on a 360-day year still uses the old names, so it no longer builds. It needs to follow the new vocabulary with no change in results. Argument order, error handling and date conversion must stay exactly as they are today.

Today `UsingScope` derives from `BinderTarget` and overrides `PrimitiveType`. When `ModelChildren > 2`, it first evaluates the optional method argument through `LastIndexSize.AllTriggers`. It returns any `TFlxFormulaErrorValue` unchanged, and `ConvCast.UndoLast` turns the value into the `useEuroMethod` bool, with a value error if that conversion fails. After that it reads the two dates through `FindBaseEvents`. That helper evaluates one argument and passes errors through. Text goes to `Address.TestGrayscale`. Anything else is turned into a double by `ConvCast.CreateMessage` and then into a date with `FlxDateTime.FromOADate`. Both calls receive `AdoOptions.Eventbox`, a bool that probably selects the workbook's date system.

The base class and the shared helpers it relies on now have new names. `BinderTarget` becomes `SpecialMessage`. The override becomes `AddSubscriber`, and its parameter types change to `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The constructor now takes `TracedNode` and `AuthorityFake`. `ModelChildren` becomes `Unmanaged` and `AllTriggers` becomes `OffsetPolygons`. `ConvCast` becomes `IsTypeFunction`, with `CreateMessage` renamed to `Whitespace` while `UndoLast` keeps its name. `Address` becomes `BaseType`, with `TestGrayscale` renamed to `DoKeyRelease`. `Eventbox` becomes `Html4Colors`. Because the override has to match the new signature exactly, this class cannot compile until it follows.

I could keep the old names as forwarding aliases so this file stays as it is. That would leave two names for every concept and make the function classes inconsistent with each other. The sibling classes, such as the number-with-separators converter, the logarithm and the value converter, are moving to the new names in the same step. So I'll do a straight one-for-one rename here too, with no logic touched. The parameter names inside this class stay as they are.

What matters most is that nothing about the order of evaluation shifts. The arguments come off an evaluator in sequence, so the method flag has to stay read before both dates, inside the same `> 2` guard. Errors from the flag must still return before the dates are touched. Inside `FindBaseEvents`, strings must still be tried as dates and only non-strings as serial numbers. The same date-system flag has to reach both the parser and `FromOADate`. The rest of this file, between the override and the helper, probably also uses `ConvCast`, `Eventbox` or similar names. I still need to check it and rename it the same way.

Tests should cover a call with two arguments and one with the method flag. They should check that a text date and a serial number give the same answer, that an error in any argument comes back unchanged, and that a flag which cannot be converted gives a value error. They should also run under both date systems so the renamed flag is known to be wired through.